The listing settings page in the admin area does not work. When it opens, none of its checkboxes or text fields show the stored values for relisting, reserve price and best offer, item import look-back and look-forward days, PayPal payment handling, order combining or eBay API logging. Nothing the user changes there is kept. The page also never releases its resources or runs the base cleanup when it is disposed. It should show the current settings, keep the user's edits, and clean up properly like the other settings pages.

The ListingSettings control has the usual skeleton. ListingSettings_Load is an empty handler. DoDataBinding is a private method whose summary says it connects the checkboxes and text editors to the listing settings data, but it is empty and nothing calls it. So the page opens with whatever the designer defaults are, and user edits are never written anywhere. The Dispose override is also empty. It neither disposes the components container nor calls base.Dispose, so designer components and the control's own teardown are skipped.

The other admin panes I am working on use a shared helper, SettingsPaneValues. Each editor control is paired with a setting name through SettingsPaneValues.Of, and the list goes to Show on load and to Store from a Save method. The shipping cost pane works that way. For this page I want the variant that both shows each setting and stores the user's changes as they happen, which is SettingsPaneValues.Bind. As far as I know the host probably does not call a Save on this control the way it does for shipping costs, so binding directly avoids adding a save path the host may never use. I still need to check how the host treats this page. I will have Load call DoDataBinding and put the Bind call there, then update the summary to say each editor shows the setting of its name and stores what the user changes.

I pair controls and settings explicitly, with nameof on the settings classes. Many control names do not match the setting names. For example, chkAlwaysRelistIfPossible maps to AlwaysRelistWhenPossible, chkDontCombineOrdersWithOrderNr maps to DontCombineOrdersWithInvoiceNr, and txtAbortReviseItemAfterXErrors maps to CancleReviseItemAfterXErrors. Deriving names from controls would break, and nameof catches a renamed or misspelled property at compile time. The settings come from three classes: SettingsListItemScheduler, Behaviour and SettingsOrders. That means the page needs a using for ElviZa.Config alongside ElviZa.Config.Data, and one for System.Collections.Generic for the pair list.

Several editors are text fields backed by numbers: the revise error limit, the import look-back and look-forward days, and the days for combining orders. Whether SettingsPaneValues converts these and what it does with non-numeric input still needs a look. I am not adding validation here. The checkboxes should map cleanly to boolean settings. Binding on load also means the initial assignment of values must not count as a user change. That depends on how Bind attaches its handlers, so I should confirm it.

For Dispose, I will use the standard pattern: dispose components only when disposing and when it is not null, then call base.Dispose(disposing). The shipping cost pane gets the same fix, so the pages end up consistent.

A test should open the pane against known stored values and check that every listed control shows its setting, including the numeric text fields. It should then change a checkbox and a text field and confirm the matching settings, such as LogEbayApiAccess and ImportItemsLookBackDays, hold the new values without any explicit save. It should also check that disposing the control runs the base cleanup and does not throw when components is null.